The Simple map no longer fits the reworked save flow and neighbouring APIs. The question asked before changing a protected layout now returns a three-way answer instead of a save result, the minimum-size value spells its dimensions out in full, and the wizard start call has a new parameter for windows on other screens. The map always pulls those windows in; it should follow the same choice as elsewhere.

Right now, when the Simple map shows a layout, it calls ScreenWizard.StartFrom with includeWindowsOnOtherScreens hard-coded to true. That parameter has been renamed to includeOthers, and I don't want to pin it to true any more. I'll pass the form's IncludeOthers value so the map follows one choice instead of its own fixed rule. I still need to check where IncludeOthers gets its value and whether anything updates it while the form is open.

The protected-layout check compares SaveFlow.AskAboutProtected against SaveResult.Saved. AskAboutProtected now returns a ProtectedAnswer: Unlocked, SaveAsNew or Cancel. Here it is called with editing set to false, which offers only "Unlock and save" and "Keep it as saved", so SaveAsNew should not come back. Comparing against ProtectedAnswer.Unlocked keeps the same behaviour. When the user keeps the layout, the map notes that changes aren't saved and reloads with force. Otherwise it continues. The minimum-size log line reads value.W and value.H, and those members are now Width and Height, so only the names change there. A test should confirm two things: declining the protected prompt leaves the layout untouched and reloads the map, and the map's window list respects the include-others choice.